The daily rewards page still declares the items it grants fragments to using the GameDataEditor data classes. The item database now returns the project's own gun, armor and ally model types, so this code no longer matches what the lookups return. Reward granting should keep working with the new item types.

When a daily reward is a fragment item, the page switches on ItemType. Types 0 and 1 look up a gun through ItemsDataBase.Instance.GetGunByID, type 2 looks up armor through GetArmorByID, and type 3 looks up an ally through GetAllyByID. Each branch then adds todayData.RewardAmount times doubleAmount to CurrentFragments. The local variables are typed GDEWeaponData, GDEArmorData and GDEAllyData. The database getters are probably being moved to return GunModel, ArmorModel and AllyModel, so these declarations stop compiling or refer to the wrong objects.

The fix I want is the smallest one: change only the declared types and keep the lookups and the fragment arithmetic as they are. I could switch to var, but explicit model types keep the expected contract visible. I still need to check that each model exposes a writable CurrentFragments and that writes to it are persisted the way the GDE setters used to be. A test should claim a fragment reward for each item type, with and without doubling, and confirm the right item's fragment count goes up by the right amount.